The GPS parser mishandles common real-world NMEA input. RMC sentences from NMEA 2.0 receivers, which have no trailing mode field, are ignored, so no speed is reported. A GGA or GSA line that arrives cut short crashes parsing with an index error instead of being skipped. When the receiver loses its fix, the previous position can still be reported as the current one. The parser should take 2.0 RMC data, pass over truncated lines without changing anything, and stop showing a stale position once the fix is gone.

ParseRMCSentence returns early unless the split gives at least 13 fields. That is the NMEA 2.3 layout, which includes the mode field. A 2.0 RMC sentence has only 12 fields, with the checksum attached to the magnetic variation direction, so it is discarded and the speed never updates. The fields the method reads are all present in 2.0, so the right fix is to lower the threshold to 12 and keep the early return for anything shorter. I'll also update the comment so it states the 12 versus 13 distinction.

ParseGGASentence has no length check at all, and its comment admits that a sentence with fewer than 15 fields throws IndexOutOfRangeException. ParseGSASentence indexes [17] with no check either. A serial line that gets truncated mid-sentence is normal, so these methods should behave like RMC already does: return before touching any state. That means a threshold of 15 for GGA and 18 for GSA, which is the highest index read plus one. I'd rather return early than catch the exception, because a catch could leave state half-updated.

The stale-position problem is in the latitude and longitude conversion. When the value starts with "unknown", only myDecimalLatitude and myDecimalLongitude are set, and myDecimalLatitudeEnglish and myDecimalLongitudeEnglish keep the last fixed coordinates. Whichever getter exposes the English form then reports an old position. Setting both variants in the unknown branch fixes this. I still need to check which getter reads which field.

A test should feed a GGA sentence with a fix and then a 12-field RMC sentence, and assert the converted speed. It should then feed a truncated GGA and a truncated GSA and expect no exception. Finally, it should feed a no-fix GGA and assert that neither the latitude nor the longitude getter still contains the old coordinates.